The insertion sort that orders candidate encodings by their error counts uses unclear local names like `num2` and `obj`, so the loop is hard to read and check. Rename them to say what they hold, and keep the sort's behaviour exactly the same, including stable ordering of ties.

This loop is a plain insertion sort over two parallel arrays. `errorCounts` is the key, and `encodings` moves in step with it. The saved element is called `obj`, and the scan index that walks backwards from `j - 1` is called `num2`. Neither name says what it is, and a reader has to trace the loop to find out. I'll rename them `encoding` and `position`. It is a rename only. The strict `>` comparison stays, because the comment relies on it to keep equal counts in their original order. The `position >= 0` bound and the final writes at `position + 1` stay as they are.

I could have swapped in `Array.Sort` with keys, but I'm not sure that is stable, and a stable order is exactly what this code promises. The same kind of cleanup is going on in sibling files. A test should feed in tied counts and check that the encodings keep their input order.